Comparing data row by row is slower than it should be. Every pair of values that gets compared looks up the comparison options again: IgnoreWhiteSpace, IgnoreCase, IsIgnoreTime and RoundFloatTypes. For large tables that means millions of option lookups even though the options cannot change during a comparison. The same work happens when the synchronization script picks which columns of a row to update. The options should be read once per comparison run. Equality must stay exactly as it is today: NULL handling, text, date and float rules all unchanged.

Today, when rows are paired by key, each pair of rows goes through the instance method AreEqual. That method calls ValuesEqual for every column. ValuesEqual first treats null and DBNull as NULL. If neither side is NULL, it runs both values through Compared, turns the results into text and compares that text ordinally. Compared calls GetOption for each option it needs. A string value costs two lookups, IgnoreWhiteSpace and IgnoreCase. Any non-string value reaches at least the IsIgnoreTime check, and one more check if it is not a date. So there are up to two lookups per value, four per column pair, for every row in the table. The synchronization code elsewhere calls ComparisonResult.ValuesEqual per column to choose the SET list of an UPDATE, so it pays the same cost.

The cause is that the option reads sit inside the innermost step. GetOption goes through SytaTorUtils.GetOptionValue on Options. I haven't looked at how cheap that lookup is, but the results are constant for the whole run, so reading them again per value is wasted work. The fix is to read the four options once and hand back something that compares without touching Options again.

One route is to cache the four flags in fields of the class. That would make the class carry state that can go stale if Options is changed after a comparison. Another route is to pass the flags as parameters down through AreEqual and ValuesEqual. That spreads an option bundle across signatures. I prefer a method, GetValuesEqual, that reads the options into locals and returns a Func<object, object, bool>. The Func closes over two things: a local "compared" lambda that holds the old Compared rules, and the old null handling. Callers fetch it once per run and call it in their loops. AreEqual becomes static and takes the delegate. Options are still read fresh each time a caller asks for the Func, so nothing goes stale.

The behaviour must carry over exactly. Whitespace is removed before upper-casing with ToUpperInvariant. IsIgnoreTime applies only to DateTime and DateTimeOffset, taking .Date. RoundFloatTypes converts double and float to single with the invariant culture. Everything else passes through unchanged. Two NULLs are equal, and NULL against a value is not. The final step still goes through Text with an ordinal comparison, so an int and a bigint of the same value still match. The local lambda parameters must not clash with names in the enclosing scope, and the outer parameters sourceValue and targetValue are kept.

ValuesEqual is internal and the script generator uses it. The method goes away, so that caller has to change. It should fetch ComparisonResult.GetValuesEqual() once per table pair, before building deletes, updates and inserts, and use the delegate inside the changed-column filter. That file also needs a using System for Func. I should search the project for any other caller of ValuesEqual, probably in tests, and move it over the same way.

A test should pin down that the delegate gives the same answers as before across the option combinations. With IgnoreCase, "abc" equals "ABC". With IgnoreWhiteSpace, "a b" equals "ab". With IsIgnoreTime, two times on the same day are equal. With RoundFloatTypes, doubles that differ beyond float precision are equal. Also cover null against DBNull, NULL against a value, and int against long. Another test should check that the generated UPDATE still lists only the differing columns. A further useful check is that changing Options between two calls to GetValuesEqual is picked up by the second delegate.